The daily login bonus never reaches the player's coins. `PlayerInfo` adds the bonus to a separate saved "PlayerMoney" value. The coins the store shows, and the player spends, are kept by `PrefManager`. So a returning player never sees the reward. The bonus should land in those real coins, be saved, and show in the menu's coin display. This must hold on a fresh launch and when coming back to the menu. While checking the front end, I also want to confirm that the sound setting survives a relaunch and that the keypad's clear key works every time it is pressed.

Today `PlayerInfo.Start` works out the streak bonus and then reads `SaveData.GetInt("PlayerMoney", 0)`. It adds the bonus and writes the total back under that key. The front-end test checks exactly that key, using a private `LaunchWithPlayerInfo` helper. That helper builds a bare `PlayerInfo` with `DailyBonus` 10, `CumulativeMultiplier` 0.5, `SecretLargeBonus` 100 and `DaysToLargeBonus` 4. So the test proves the key changes, but nothing shows the player gaining coins. The coins in the store come from `PrefManager.playerCoins`. The "PlayerMoney" key is a dead end, and this is the real bug.

The fix is to add the bonus to `PrefManager.playerCoins` and call `WritePrefs()`. The catch is timing. On a fresh launch, the menu's `PlayerInfo` probably starts before `PrefManager` has finished reading the saved progress. Writing coins then would be overwritten or lost. So I keep the computed bonus in a field. If `PrefManager.getInstance()` is already there, I pay at once. If not, I subscribe to `PrefManager.PrefsLoaded` and pay in the handler. The handler unsubscribes first, so the bonus cannot be paid twice if the event fires again.

Another route would be to have `PrefManager` also read the "PlayerMoney" key. I don't want that. It keeps two sources of truth for coins, and the key would keep growing apart from what the store spends.

For the test, `PlayerInfo` has to exist the way the game has it, in the menu. So the menu scene builder should create the `PlayerInfo` object with the same tuning values the old helper used, and the helper goes away. The test then drives real launches with `LoadMenu`, `StartScene(SceneManager.MainMenuName)` and `QuitAndRelaunch`, and reads `menu.store.displayCoins.text`.

The cases to pin down are these. The first launch pays nothing and shows "0" but records today in "LastPlayedDay". Returning to the menu on the same day still shows "0". A relaunch the next day, after a 2-day streak, runs through the deferred path and shows "20", with the streak at 3. A return to the menu the next day, with prefs already read, takes the immediate path. It hits the large bonus, shows "145" (20 + 25 + 100) and resets the streak to 0. A relaunch after a 3-day gap shows "155" and starts the streak at 1. Using both immediate and deferred paths on purpose is what makes the test useful.

The same test file has two other gaps. For persistence, the sound toggle test only checks the `SaveData` value. It should also check that the config overlay's `SfxBox` shows "sfx_off", and that closing the overlay writes `soundenabled` 0 to the config file. After turning sound back on, I close the overlay, quit, relaunch and reload the menu. The scene manager's `AudioSource` volume should be 1 and the icon should show sound on. That proves the setting persists and isn't just held in memory. For the keypad, I press a code and then the clear key a second time. The clear key's `TweenScale` should be disabled afterwards, which shows that clearing works on repeat presses and not only the first time.